Nothing in the tests checks who may push edge-device updates through a station's devices endpoint. We want a guarantee that a reader-level user without the right to manage a station's devices is refused. An administrator must still be able to perform the same update.

DeviceDetailsTests already drives station requests through the ServiceHarness, signing in as different users and checking what comes back. What it lacks is a test that the update path on Devices.Selmelix[stationId].Devices is restricted. If that check is missing or regresses, any signed-in reader could rewrite edge device details. I'll add a fact for this. Only the test file changes here. Whether the service actually enforces the check today is something I still need to confirm when the test runs.

The test fetches the station with Device().GetAsync(), signs in with ServiceHarness.ReaderUserName and ReaderPassword, and expects UpdateDeviceAsync to throw Graph.RequestException for that reader. A refusal-only test would also pass if the endpoint were simply broken. So the same payload then goes through harness.Admin, and the test asserts that call returns true. That pins down that the refusal depends on the user's rights and not on a bad request.